The receivables reconciliation summary ignores the card list it is given. Selecting particular customers still returns every customer's summary. When the caller passes a non-empty list of cards, only those cards' summaries should come back. An empty or missing list should still return all of them.

The method opens an adapter context and returns straight from ReceivablesAgeingDetailRepository.GetReceivableReconciliationSummary with asOfDate, useInvoiceTerms and show0Balances. The comment even says only those three options reach the repository. So cardIdsToFilter is accepted by the service and then silently dropped, and a report run for selected customers lists everyone. I could push the card ids down into the repository query. But the repository's signature is shared, and its grouping already builds one summary per card and currency. Filtering the returned summaries here on CardSummary.Id is the smallest fix and touches nothing else.

A null list or one with no entries must mean "no filter" and return the summaries unchanged. Both cases need checking before Contains is called. A card with several currencies has several summaries, and all of them should survive the filter. I still need to check that CardSummary is always set on the summaries, or the lambda could fail. A test should run with a list holding one of two customers and expect only that customer's rows. It should also run with null and with an empty list and expect every row.